The local helpers in the cleanup catalog builder are named R and T. A reader cannot tell from the call sites what either one does, so the long list of registrations is hard to review. The comments and the tuple element in the Edge helper also call the special flag "nested", but it marks a location as review-only. Rename the helpers and that flag wording so each call says what it registers, and the catalog reads plainly when someone checks or extends it. Which locations get registered, and how, must stay exactly as it is.

The catalog builder defines several local functions inside one method. R takes a possibly-null root, a category, a file kind and any number of relative paths. It returns early when the root is null, and otherwise adds one location per path under the rule found through ByCategory[category]. T adds a single Cache-kind location with true passed in the fourth constructor position. Edge adds the Chromium and GPU subfolders of a browser profile under EdgeCache, and only Service Worker\CacheStorage gets true for that same flag. ForChildren, ScanElectron and the Photoshop settings loop all call R.

The problem is readability, not behaviour. R and T say nothing at their call sites. T's comment calls the flag "nested", and so does the tuple element in Edge, but the places that set it (the WER root, the JetBrains root, CacheStorage) read as locations offered for review rather than cleaned automatically. I am inferring that meaning from where the flag is used. What the flag actually does downstream still needs a look at the location record and its consumers before I commit to the word "review-only". If the constructor parameter has a name, it should probably match, but that is outside this method.

I'll rename R to AddLocations, since it can add several entries. T becomes AddReviewOnlyCache, which states both the fixed kind and the flag. The comments on T and in Edge, and Edge's tuple element, change from nested to reviewOnly. Another option is to keep short names and add comments at each call. But the calls run to dozens of lines, and a descriptive name does that job at every site for free. I am not merging T into R with an optional bool either. R's trailing params array makes an extra optional parameter awkward, and a separate name keeps the flag explicit.

Every call to R and T in the method has to be updated. That includes the ones inside ForChildren, ScanElectron, the updater loop, the Photoshop settings loop and the game loop. Because these are local functions, nothing outside the method can refer to them, so the rename cannot break other files. The other cleanups in this pass, a rename in the identity resolver and inlined locals in the settings stores, are independent of this one.

The edge cases have to stay put. A null root still skips everything. The updater loop's empty relative path still resolves to the updater folder itself, and an empty parent in ForChildren still enumerates the root's direct children. Call order must not move either. The comments say AddWpsOldVersions runs before deduplication and the Electron scans run last, so the order of additions, and with it whatever deduplication keeps, stays exactly as it is now. No category, kind or path argument changes.

A test should pin down the full set of produced locations for a fixed temp directory layout. For each entry that means its rule, path, kind, review-only flag and applications, compared before and after the rename. In particular, only the WER root, the JetBrains root and Edge's CacheStorage paths should carry the flag. If such a snapshot test already exists, it should pass unchanged.